The ToString override in this localization class builds its text in locals named only `text` and `text2`. That makes it hard to tell the display name from the joined list of property names. Rename them so the code explains itself, and keep the output exactly the same.

Today ToString appends DisplayName.GetName() to `text` when DisplayName is non-null. It then loops over Properties, appending each property's display name to `text2` and adding ", " after every property except Properties.Last(). If both strings are empty it falls back to base.ToString(). Otherwise it returns the name, a space, and the list in braces. The logic is fine. The problem is the meaningless names, which make the separator and fallback conditions harder to read than they need to be. I'll rename them to `name` and `propertyNames`, in line with the sibling ToString that joins parameters in parentheses and gets `parameterNames`.

I'm keeping this a pure rename rather than rewriting it with string.Join. That way behaviour stays identical, including two quirks. The separator is still added for properties whose DisplayName is null. The Last() comparison, being a reference check, still misplaces separators if the same property object appears twice. A test should pin the exact output for a named object with several properties, an object whose strings are both empty and so falls back to base.ToString(), and a property with a null DisplayName.